The host's interactive `tap NAME [N]` command cannot reach objects whose names contain spaces, such as the weapon and core scroller's cells ("Cell 0", "Cell 1"). The name is cut at the first space, so such cells cannot be tapped from the console. `show` lists only texts, so a view made of icons (weapon and core sprites) looks empty. Tapping should accept spaced names with an optional trailing index, and `show` should also report which sprite each image displays.

Today the `tap` case takes `a[1]` as the name and `a[2]`, parsed with int.Parse, as N, where `a` is the line split into words. "tap Cell 1" therefore looks up "Cell" with N = 1, finds nothing and prints "no active object Cell". I'll take everything after "tap " from `p_line`, trimmed, as the name. If the last word parses as an int, I'll treat it as N and use the part before it as the name. The catch is an object really named "Cell 1": read that way, it would become "Cell" with N = 1. So I first check `Find(name)` on the whole string and split off the number only when the whole string matches no active object. That keeps "tap Cell 1" hitting the cell, while "tap bt_close 2" still means the second bt_close. `space > 0` guards single-word names. One oddity remains: a name that ends in a number and is not currently active gets split off and reported under the shorter name. That is acceptable.

For `Show`, I'll walk `GetComponentsInChildren<Graphic>()` instead of Text only, so texts and images come out together in hierarchy order. Images print their sprite name in brackets, and images with no sprite are skipped, which keeps the output free of plain backgrounds. I'll update the doc comment to match. Tests should tap "Cell 1" in the weapon view and check that the selection is saved. Probably the cell prefabs also need a tappable toggle on their root for this to work.